The distribution report gives every unit the same percentage for a concept, namely whichever group row comes first for it. When units share a concept with different shares (say 60, 40 and 0), each line should show and use its own unit's percentage.

For each concept on a line, the loop in the distribution loading looks up `detalleExpensa` in `listLGU`, matching only on `ID_CONCEPTO`. `listLGU` holds one row per unit and concept, each with its own `PC_GRUPO`. Matching on the concept alone therefore returns the first unit's row for every unit. So unit 0001-0002 would show 60 instead of 40 for `pctConcepto_10`. The old comment even calls this "first row's percentage" behaviour, and that is the bug.

The fix is to match on both `ID_CONCEPTO` and `ID_UNIDAD == linea.idUnidad`, the same key already used for `cbteDistribIdConcepto`. I'm keeping `FirstOrDefault` rather than `Single`. A unit may have no row for a concept that comes only from `Distribucion.Conceptos`, and the null case must still work, though I should check how the code below handles a null `detalleExpensa`. A test should create three units with shares of 60, 40 and 0 on one concept. It should then assert that the second unit's `pctConcepto_10` is 40 and that amounts split per unit.